The SMS log report loses the send date. In one section the time-only and full date-time cells sit in each other's columns, and in the other section the sent-on cell shows only the time. Over a multi-day range, users cannot tell which day a message went out. Each row should show its full date and time.

In Correspondence_rptsmslog, the first row builder writes DOS as "hh:mm tt" in the third cell and writes the full "dd-MM-yyyy hh:mm tt" value two cells later. The two values look swapped against the column order, though I still need to check the header row to be sure. The second builder writes the cell after SendingMessage, probably in the staff section, as d.ToString("hh:mm tt") only. For a range like Today to Today this hides nothing, but for a wider range every row looks alike. I'll swap the two format strings in the first builder and switch the second builder to "dd-MM-yyyy hh:mm tt". I won't add a separate date column, because that would change the headers and any layout that depends on them. The hyphens are literal in a custom format, so the date reads the same in any culture. "tt" still follows the current culture, though.

The test should pin down the output that follows the STAFF heading in ShowAllSMSLog. It should contain a cellBorder cell holding Today's date, with slashes turned into hyphens, then " 10:00 AM". This assumes Today is a dd/MM/yyyy string and the fixture's staff message is stamped 10:00. Separately, I'll drop the stray "/College" suffix after collegename in Correspondence_rptalumnihistory.